The month picker popup in the calendar edit control keeps the window's original parent handle in a field with a garbled, meaningless name. That makes the show/close logic hard to follow and easy to break. Give it a name that says what it holds, the parent the popup is detached from and later restored to, with no change in behaviour.

When MonthPicker opens, it calls NativeMethods.SetParent(this.Handle, IntPtr.Zero) to detach itself so it can float as a topmost window. It keeps the returned handle in the field parenzt. In PerformClose it hides itself, passes that handle back to SetParent to reattach, and then clears the field to IntPtr.Zero. The field's only job is to remember the parent that was in place before the popup was shown, so I am naming it previousParent. The same kind of cleanup is going on elsewhere, such as ResizeState's single-letter fields becoming ItemIndex, MinX, MaxX and LineX.

The field is private, so the rename should stay inside MonthPicker. I'll rebuild to confirm no other references exist. The save, restore and reset order stays exactly as it is, and I am not touching the OwnerCalendar.a callback. Since behaviour is unchanged, no new test is needed. An existing check that opening and closing the picker returns it to its original parent would still be the thing to keep passing.